The JSON value classes expose their core operations under opaque numbered names. Parsing from a buffer or stream is `__221`, the null/true/false tests are `__254`, `__255` and `__256`, and the shared object and array parsers are `__267` and `__268`. Anyone calling or overriding these has to look up what each number means. Please give these members descriptive names across the hierarchy so the API reads clearly, with behaviour left exactly as it is.

Right now JsonArray's `__221(JsonBuffer)` clears the array, checks that the first character is '[', advances past it, and hands off to `JsonValue.__268` with an empty name and `true`. The stream overload returns false for a null stream and otherwise converts the stream with `Json.ToBuffer` and calls the buffer overload. `GetBool`, `IsNull`, `IsTrue` and `IsFalse` by index delegate to `__255`, `__254`, `__255` and `__256` on the element. Nothing here is wrong in behaviour; the problem is only readability. The names match what the methods do: `__221` pairs with `Serialize`, so it becomes `Deserialize`, and the constant tests become `IsNull`, `IsTrue` and `IsFalse`. I prefer renaming over adding well-named wrappers around the numbered methods, because wrappers would leave two names for everything.

Because these are abstract and virtual members on `JsonValue`, the rename has to land at the same moment in every override: `JsonObj`, `JsonConst`, `JsonNumber` and `JsonString`. It also has to reach the static `__267`/`__268` call sites in `JsonValue` itself and in `Json`. The `Asset` helpers `__5`/`__7` used by `Json.ToBuffer` get readable names too. Element-level `IsNull()` and friends now share names with JsonArray's index overloads `IsNull(int)`, which is fine because the signatures differ. Any other callers elsewhere in the project still need a look. A test should confirm that parsing arrays and objects and the true/false/null checks give the same results as before.